After mirroring a building, a wall that holds a window draws wrongly in plan. The wall should show as two whole pieces beside the window, with their long edges lying on the wall's faces. Instead the outline comes out crossed. Mirroring has to leave walls looking the same as they did before, only reflected.

The wall's Transform applies the matrix to centerLine and topViewEdges and then copies topViewEdges into topViewEdgesIntersected. A mirror keeps the axis start and end, but it swaps left and right. The corner the outline expects at index 0, to the left of the start, ends up on the right. The window cut probably works from that assumed order, so the pieces come out with their corners crossed. The fix stays inside Transform. When the matrix determinant, matrix[0,0]*matrix[1,1] − matrix[0,1]*matrix[1,0], is negative, I rebuild topViewEdges with its points in reverse order, and I do this before the intersected copy is made. Reordering there brings corner 0 back to the left without touching the centerline. The other option would be to have every consumer check for a reflection, which spreads the problem around. Plain moves and rotations have a positive determinant and are left alone.

The test builds a wall from (100,120) to (300,120), places a window at 150, and mirrors the building about a vertical line through x=350. It then checks that GetPlanOutlines returns two pieces. In each piece, points 0 and 1 must share a y value, and points 3 and 2 must share one too, which means the long edges run along the faces and are not crossed.